The adapter keeps backplate images, the ones created for the VizOptions background/backplate, in a dictionary field whose name is misspelled as `_backgroudnImages`. The name is both a typo and misleading: everywhere else the code calls these images "backplate" (the local `backplateImage`, the `needRecreateBackplateImage` flag), so readers have to translate between "background" and "backplate" and may confuse it with the separate environment images. Please give the field a correctly spelled name that matches the backplate terminology. Behavior must stay exactly the same: creation, lookup, disposal on delete, and cleanup on full teardown.

The adapter holds several name-keyed caches, including one of RprCamera for cameras and, of RprImage, one for environment images and the misspelled `_backgroudnImages`. I trace where that field is used. When a VizOptions object is deleted, its entry is disposed and removed. In the backplate setup path, if `needRecreateBackplateImage` is set, any existing entry for `vizOptions.Name` is disposed and removed, and a new image is created via `CreateRprImageForEnvironment` with gamma applied and added back when `image` is non-null. Otherwise the cached one is simply looked up. On full teardown it is joined with `TextureImages.Values` and `_environmentImages.Values` for disposal.

The trouble is only in the name. It has the "dn" transposition, and "background" disagrees with the surrounding vocabulary, where the local is `backplateImage` and the condition is `needRecreateBackplateImage`. I want `_backplateImages`, which sits cleanly next to `_environmentImages`. I considered `_backgroundImages`, which fixes only the spelling. But that keeps the mismatch with the backplate terminology the method already uses, so I go with backplate.

The field is private and readonly, so the rename stays inside this class. I need to update every reference: the delete branch, the recreate-and-lookup branches, and the teardown enumeration. I check for any reflection or string-based access to the field name elsewhere in the project before assuming nothing else depends on it, though that is unlikely. The same cleanup pass is fixing misleading names in sibling code. There, `cpuCounter` reading a memory counter becomes `memoryCounter`, and `isIndirect` driving the thin-surface flag becomes `isThinSurface`. This fits that pattern.

Nothing about ordering, keys or disposal changes, so there are no new edge cases. The existing behavior, where a null `image` leaves no entry after recreation, is preserved as is. A test would pin down that setting a backplate and then deleting the options object disposes the image once. Recreating it with a null image should leave no cached entry, and teardown should still dispose any remaining backplate images. That mostly confirms the build compiles and lifecycle behavior is unchanged.